The progress bar draws its border as four stretched rectangles cut from its own white pixel texture. Other outlined shapes in the project are drawn with the shared IxsaNia primitives library. We want the bar's border outline to go through that library too, so its outlines look and behave like the rest of the game's. The border's colour, thickness and placement around the bar's bounds should stay as they are. The fill and background should be unaffected.

Right now `DrawBorder` issues four `spriteBatch.Draw` calls with `pixel`. The top and bottom bands are `thickness` tall and span `rect.Width`. The left and right bands are `thickness` wide and span `rect.Height`. All four sit inside the rectangle. I want to keep the 1x1 white `pixel` for the fill and background and hand only the outline to `BasicPrimitives` from IxsaNia.

I'll add a `BasicPrimitives` field, created in the constructor from `game.GraphicsDevice` right after the pixel texture, so it isn't reallocated every frame. In `DrawBorder` I set `Colour` and `Thickness`, call `CreateSquare` with the top-left and bottom-right corners of `rect`, then `RenderSquarePrimitive(spriteBatch)`. Rendering into the caller's batch keeps the class contract: the caller still begins and ends the batch. I'll update the class summary to say this.

I can't be sure `BasicPrimitives` places its lines the way the old bands did. It might centre its lines on the edges instead of drawing them inward, so the outline could shift by about half a thickness. It might also treat the corner points as inclusive, which would change `Right`/`Bottom` by a pixel. I still need to check that in IxsaNia before relying on it. Reusing one instance means each `DrawBorder` call must reset colour, thickness and geometry, which it does. A test or visual check should pin down that a bar with a known rect, thickness and colour puts its border pixels in the same spots as before, for thicknesses of both 1 and more than 1. The project also has to reference IxsaNia.